The level-up sequence that teaches Yuuki 強打 (Yuuki reaches level 5 after four level ups from the 住人 menu, then the game returns to the map) is copied into more than one test: a resident test and a battle-skill test. The copies have already drifted apart in wording. We want a single shared definition so a future change to the menu flow is fixed in one place.

Right now the resident test opens 住人 → レベルアップ, presses fire once, runs "key fire 15, wait 60, key fire 15" four times in a loop, and waits for "soft: セーブ" with soft2. SkillIsUsedInBattle in another file does the same thing, but it builds the four repeats with Play.Repeat in a single Do call and has its own comment (which also mentions 700万). Both copies describe the same game step. I'll pull the loop version into an internal static method, LearnPowerHit(Play), on the class that holds the resident tests, and both tests will call it. In the other file it is ResidentTests.LearnPowerHit. I'm making it internal static rather than moving it to a shared helper like Trip because the step is a resident-menu action and sits next to Demolish there.

The callers need the same state on return, that is, back on the map with セーブ on the soft key. The resident test's assertion that 住民の一覧 lists "強打" at 178 then pins down that the helper really does reach level 5. The battle test probably also relies on the ending state to start its trip east. So the helper must keep the final Until call.